The D7 scene-header test only checks that the scene menu lists "Rename scene". It never uses the item. Renaming an open scene from the header is a user-facing flow that has no test coverage. Several things could break silently: the rename dialog opening prefilled with the current name, a blank name being sent, the new name not reaching the team backend, and the breadcrumb still showing the old name. The test should exercise the whole flow end to end against the test backend, so that a regression anywhere in that path fails it.

Today the D7 test opens the scene menu and checks that the first two items are "Enter presentation mode" and "Close scene". It also checks that "Rename scene" appears somewhere in the list, then moves on to presentation mode and dashboard navigation. That containment check is the only thing it says about renaming, and it passes even if clicking the item does nothing. The menu item probably opens a `CreateUpdateDashboardAssetPanel` whose name field is a `TMP_InputField`. Nothing in the test's hand-built scene root provides that panel, so the click has nowhere to go.

I'll add the panel to the root before activating it. I create the input field under an inactive child, activate it, and then wire it into the panel's private `nameInputField` with `UnityHost.SetField`, the same way the device button gets its hook. Then the test clicks "Rename scene" and asserts that the field is prefilled with "Take 1", the current scene name. I'll drop the bare `Assert.Contains`, because actually clicking the item is a stronger check.

For submitting I'll write a small local helper. It sets the text, calls `OnSubmit` twice and waits with `DashboardTests.WaitUntil` until `IsSubmitting` is false. The double submit is deliberate: it probes that a second submit while one is in flight does not cause trouble. I wait on the panel's own submitting flag rather than a fixed delay, so the test doesn't depend on backend timing.

There are two edge cases. A name of just a space must not be sent, and the panel must stay visible. A real name, "Take 2", must close the panel. I check that the backend now lists exactly one scene, named "Take 2". That rules out both a failed rename and a duplicate scene being created. I also check that `header.SecondaryName` follows the rename, so the breadcrumb is not left stale.

Reading the backend needs two small changes in other test files. The scene-name query already exists in `DashboardSceneTileTests.BackendSceneNames`, so I'll make it internal rather than copy the GraphQL query. The test host needs to expose its `TeamBackendFixture`, so I'll add a read-only `Backend` property. I also need usings for TMPro, the dashboard UI namespace and the dashboard tests namespace. Finally, the comment above D7 should say that the scene menu renames the scene on the backend and that the breadcrumb follows.